The level-up popup test reaches level 3 by granting experience straight from the server's bonus service. That skips the path a player actually takes. The test should instead reach the level by winning a line in a real bingo round. That checks the popup appears in normal play with the right level, coins and previous level.

Right now LevelUpOpensItsPopupWithTheNewLevel logs in with LoginTests.LogIn. It then calls run.Server.Bonus.AddExperience for State.LevelStart(3), inside the state lock. That pushes lobby.levelUp without any game happening, so the test never checks that experience earned in a round leads to the popup. I want the test to play a round. I'll enter a room using the helper in the bingo tests, EnterRoom, which is private today and has to become internal. Its defaults already make the buy window and ball interval short. Under the lock I'll set account.Experience to one below State.LevelStart(3), so the experience from winning a line crosses the threshold. Then the test clicks ButtonCards1 to buy a card.

The test still needs a line to be won in that round, and the line's experience has to be at least one point. Whatever the server does to guarantee a win probably needs a look. A full round takes longer than a direct push, so I'll give RunUntil a limit of 40. The asserts don't change: level "3", reward "+300", previous level "2".